On the DT18M scope chart, several toolbar features either do nothing or are not covered by tests. These include the legend toggle, reversed and vertically stacked Y axes, single and double measurement cursors, per-axis major grid lines, restoring the view after zooming, clearing the traces, and curve smoothing. Users expect each one to change the plot right away and to stay in effect when other settings change. Each feature should visibly affect the chart model, and the expected behaviour should be pinned down by tests so later refactoring cannot silently break it.

Right now the plot view model stores several display settings without acting on them. The FFT start point, point count and display mode setters only assign their backing fields. Nothing is notified and the plot is not redrawn. `CurrentDisplayMode` refreshes every time it is assigned, even when the value has not changed. `AxisToDisplay` declares a `PropertyChanged` event that is never raised, and the compiler warning for that is suppressed. So the grid-line checkbox per axis has nothing to drive. `MovableLineAnnotation` has drag state fields, but nothing yet builds it as a vertical cursor or lets code move it. These are the hooks the toolbar needs, and the tests I am adding describe what they should do.

The model side is changing in other files. Settings move to `SetProperty` with a redraw only when the value actually changes. Smoothing becomes a property that redraws. The legend flag pushes straight into `ChartPlotModel.IsLegendVisible`. Axis rows map their grid flag to `LineStyle.Solid` or `LineStyle.None`. In this test file I add one fact per feature, reusing the existing `NewDT18M`, `YAxes` and `Lines` helpers, and I check the OxyPlot model rather than any WPF control. That lets the tests run without a window. Testing through the toolbar commands would pull in the `ScopeChart` control and its constructor, which is heavier and not what I am trying to pin down.

For layout, the test pins exact axis positions. With two signals stacked, the Y axes occupy (0, 0.5) and (0.5, 1). Reversing swaps each pair to (0.5, 0) and (1, 0.5). Un-stacking while still reversed gives (1, 0) for every axis, and clearing reverse returns to (0, 1). Toggling in that order catches a rebuild that forgets one flag when the other changes. The legend test checks that it starts hidden and appears once the flag is set.

For cursors, I use millisecond time and ten points. Double mode places cursors at 3 and 6. Moving the second to 8.5 through `MoveTo` has to update both labels to "3  Δ 5.5" and "8.5  Δ 5.5", so moving one cursor must refresh the text of the other too. Switching to single mode leaves one cursor reading "4.5". Pressing single again removes it, so the same button toggles the cursor on and off.

For grid lines, the axis rows are listed as Time, Speed, Current. I enable the grid on Current and then flip `IsReverse`, which probably rebuilds the axes. The grid setting must survive that: only the third row stays solid. For restore, I zoom the time axis to 1–2 and confirm it. After `RestorePlot` and a forced update, the axis has to cover at least 0 to 4 again. `ClearPoints` must leave the line series empty.

For smoothing, the edge case is the start of the data. With window 3 over 3, 6, 9, 0, the output is 3, 4.5, 6, 5. That is a trailing average over however many points exist so far, not a centred window, and it does not drop the first points. Setting the value back to 1 must restore the raw samples exactly. This proves that smoothing is applied to what is displayed and never overwrites the stored data.